There is no way for a student's profile to be saved through the service today. We need a `ProfileUpdation` endpoint that accepts a student's profile, education history (school, grades per class, mock tests) and contact identifiers. It should store the data in the LMS's student profile table and forward it to the student's Salesforce CRM account, which is found through the USID/SDID mapping. A well-formed request should be accepted with response code 202. A request missing required sections should be rejected with "Invalid data or datatype in JSON". Without this, CRM and LMS drift apart and counsellors see stale student data.

The service already handles admission-related calls such as `GetAdmissionDataPririro`, but it has no operation for profile updates. The new `ProfileUpdation` operation has to take a nested payload: `Profile`, `Education` (with `MarksGradeObtained` and `MockTest` arrays) and `Contacts`. The USID in `Contacts` is the key into `sf.tbl_student_id_mapping_master`, which gives me the Salesforce account id. I plan to accept the request with 202 and then do the persistence and the CRM push afterwards. I expect to reuse the existing partner OAuth token flow for the CRM call rather than invent a new client, and the test's use of `Eventually` for both the database row and the CRM receipt assumes that ordering.

Flattening is the main design choice. The LMS row in `ixridor.tbl_student_profile` combines fields from several sections: first name from `Profile`, school from `Education`, roll number from the first `MockTest`. That table probably needs creating or extending in the schema. The CRM payload is also a flattened `Profile` entry. It carries the mapped `AccountId` and a single `GradePercentage`, and the test expects that to be the class X grade ("91"), not the IX one. So I have to choose the grade explicitly, probably by class, rather than take whatever comes last. Other cases need decisions too: a USID with no mapping row, empty or missing arrays, and several education entries. A payload with an empty `Profile` array and no other sections must return the message "Invalid data or datatype in JSON" rather than a 202 or an exception.

The test should pin down the full path. It creates a CRM account through the fake partner, inserts a mapping row, and posts a complete profile. Then it checks the 202, the saved firstname/rollno/schoolname, and that the CRM received a body whose `Profile` has the right account id and the class X grade. Last, it checks the validation message for an incomplete payload. Unique USID and roll number values per run keep it isolated from other tests.